When a run finishes under Mono and the progress window waits for the user, the window comes up disabled. The Close button cannot be pressed, so the user cannot dismiss it and the run never returns. The window should be usable whenever it is shown.

The message form builds its controls in code and wires btnClose to Close(). It sets no Enabled state. UIManager probably shows this form earlier as progress, hides it, then calls ShowDialog on it in WaitInUserUI. On Mono, a form that was shown and hidden stays disabled when a later ShowDialog brings it back, so the user cannot click Close. I could change UIManager to create a fresh form for the wait, or to set Enabled before each ShowDialog. I would rather keep the fix inside the form: a VisibleChanged handler that sets Enabled = true whenever Visible becomes true. That covers every path that shows the form, not just the one I know about. It should do nothing on .NET, where the form is already enabled.

For the test, I will run the whole UIManager sequence on an STA thread: switch the UI on, reset and update both progress bars, then WaitInUserUI. A WinForms timer finds the visible frmMessageUI, checks that both the form and btnClose are enabled, and clicks Close. The test fails if WaitInUserUI does not return. A modal dialog on another thread disables every open form, so the SettingsFactoryTests dialog test could disturb this one. Both classes go in one "Windows" xUnit collection so they never run in parallel.